When the phone is opened, its nested content is missing: app icons and their labels such as "Chat / Call" do not appear, even after closing and reopening. The startup hiding step should leave the phone in a state that opening fully restores, including deeper elements.

At startup, when _peReference is set, the manager walks every RectTransform under its own transform, including inactive ones. It skips only itself and deactivates everything else, down to the deepest leaf. OpenPhone reactivates only the direct children of _peReference. So grandchildren such as page items, icons and their labels keep the inactive flag that startup gave them, and the phone opens looking empty. Nothing else ever undoes that.

I want the hiding step to mirror what OpenPhone undoes. I will iterate the direct children of _peReference and deactivate only those, and leave deeper descendants with whatever active flags they were authored with. I am not adding a recursive reactivation to OpenPhone. That would wipe out intentionally inactive sub-objects, such as elements hidden until needed.

The manager's own transform is no longer part of the walk, so the self-skip goes. I am also declaring _peReference alongside the _segoeIn and _segoeOut flags as serialized fields, so the scene can wire them in the inspector.

A test should open, close and reopen the phone and check that a nested label like "Chat / Call" is on screen each time. It should also check that closing still hides the Pages object.